When reading the source clip's frame rate, the local variables are named as numerator and denominator, yet the code divides the "denominator" by the "numerator". This reads like an inverted ratio and invites a wrong "fix". The names should match what GetVideoFrameRateAndScale actually returns, with the frame rate result left unchanged.

Right now GetVideoFrameRateAndScale fills videoFrameRateNum and videoFrameRateDen, and the frame rate is computed as Den over Num, rounded to three places. The arithmetic is correct, since the second value is the scale and the first is the rate. The names are the problem. Anyone who sees a denominator divided by a numerator will assume a bug and swap the operands, which would break frame rates such as 29.97 and the 59.94 snapping that follows.

I'm renaming the locals to videoRate and videoScale so they follow the method's own Rate-then-Scale order, and the division now reads as scale over rate. I'm not reordering the arguments or flipping the division, because that would change behaviour. The other place that reads media info uses the same naming and gets a clarifying comment, so both sites stay consistent. A test should confirm that a clip reporting 1001 and 30000 still gives 29.97, and that a result between 59.9 and 59.99 still snaps to 59.94.